When the firmware flash for the NU audio card fails, whether because the Firmware folder is missing or the flashing process throws, the tool fails silently. It just moves on and launches NUAPro.exe. Users should be told plainly that the firmware was not updated and why, so they don't wrongly assume the card was flashed.

Right now the method changes into the "\Firmware" subdirectory and only logs a DirectoryNotFoundException to the console, which a GUI user never sees. It then starts the timer and runs the flashing process inside Task.Run anyway. That process is launched from the wrong directory. Any exception inside that task is swallowed by an empty catch. Either way, the code restores the directory and launches NUAPro.exe as if everything worked. The fix is to remember the first failure in a local string, _flashError. If the directory step fails, the task should return early instead of trying to run the flasher. The empty catch should become catch (Exception error) and capture the message.

Once the directory is restored, if _flashError is set, I show a MessageBox saying the firmware was not updated, with the reason, and then continue to launch NUAPro.exe as before. I'd rather not throw or abort, because the app still needs to start. A local variable captured by the lambda is enough here, since the task is awaited before the value is read. The timer still starts in the failure case, which probably deserves a look later. A test should check both failure paths: a missing Firmware folder and an exception from the flasher. Each should produce the message and still launch NUAPro.exe.